When the registry refuses access to the product's key during the IDE's one-time initialization, the failure message that is shown should name the product. Today the product name can be missing because the failure is reported before the product is known.

VSOneTimeInitializationManager keeps its own private myProduct field. It calls OneTimeInitialize() in its constructor before it assigns that field, and the old comment says so. If the check fails during that call, OnCheckFailed reads myProduct while it is still null. The same can happen if the base constructor's check fails, since it runs even earlier. The failure message then cannot say which product writes the Current User registry flag. I could just move the assignment above the call. That still leaves the base-constructor path broken, and it duplicates state the base already holds. A better fix is to make the base's myProduct protected and drop the derived field entirely. The base sets it before any derived code runs, so both failure paths see it.

I'll update the comment to say the base constructor has already set myProduct. The test should use a settings location that throws SecurityException, build the manager with a null command line, and capture every message box. It should check that each message mentions "VsHostTests writes a flag to the Current User Registry hive".